In the term plan screen, an admin can copy the weekly period allocation of the focused class's subject to other classes that plan the same subject. Nothing guards this today: if the copy writes to the wrong class or week, writes the wrong period count, or changes which dialogs appear, nobody finds out until planners see broken timetables. I want an automated check that drives the real screen end to end. It should copy one class's weeks to a second chosen class and confirm the second class ends up with the same periods for that week.

The existing plan tests already drive the term plan form through helpers. OpenTermPlan opens it for a school year and records each modal dialog that appears. OnModal answers those dialogs, and NewTermPlan and DeleteTermPlan build up and remove a year's weekly plan. The copy path is different. You start from a focused row in grvDanhSach, click the copy toolbar item barSaoChepKeHoach, pick target classes in frmKeHoachMonChiTietCopy through cmbLopList, and confirm with cmdCopy. No test covers any of that, so a regression in the copy form or its query goes unnoticed.

I am writing it as a UI-level test, not a direct call into whatever does the copying. The behaviour I care about is what the admin gets. That means the focused class is the source, only the classes chosen in the dialog are targets, and only subjects those targets also plan get rows. A lower-level test would skip the selection and focus wiring, which is where a mistake is most likely. The OnModal callback has to tell the copy dialog apart from ordinary confirmations. For the copy form it sets the class list and clicks Copy. For any other dialog with an AcceptButton it simply accepts, which probably covers the confirm-and-done messages.

The fixture needs to be isolated and reversible. I use a dedicated school year, "2036-2037", so nothing collides with other tests. It also needs its own system, major and subject, plus two classes, SL-A and SL-B, that both plan that subject in term 1 with 30 theory periods. Only the first class's subject plan gets a weekly row, 5 periods in the plan's week plan(1). The second starts empty, so any row found there afterwards must have come from the copy. The focused row has to be found by ID_kh_mon and not by position, because grid order depends on sorting I do not control. The Finally block deletes in dependency order. Weekly rows come first, then subject plans, classes, subject, major, system, and last the term plan itself, so a failed assertion leaves nothing behind.

Edge cases are worth a thought. The target class plans the same subject, so the "for the subjects they plan too" rule is satisfied. A class that lacks the subject should get nothing, but I am leaving that case for now. SetEditValue takes the class id as a string, which probably matches how the checked combo stores multiple selections. I also have to sign in as admin first, since the copy action is probably gated by rights.

Two assertions matter. The first pins the number of dialogs seen at six. That locks the sequence of prompts the user goes through, so a new or missing confirmation shows up as a failure. The second reads PLAN_KehoachMonChiTiet for the second class's subject plan and week plan(1) and expects 5 periods, which proves the values really landed on the chosen class. If the copy form or toolbar item needs adjusting to be reachable from the test, that belongs in the form code. The test itself should stay as it is.